Callers of the inventory actions in SimpleInventoryManager must pass an equipment inventory to AddItemFromSourceAction and a partial-stack flag to MoneySwapAction every time, even when they have no equipment inventory or just want the usual behaviour. Calls should be able to leave these out and get the sensible defaults.

Right now AddItemFromSourceAction takes a required equipmentInventory. Only allowPartialStack defaults to true, and the doc comment already says partial stacks are allowed by default. MoneySwapAction has no default for allowPartialStack at all, so callers have to write true themselves. Callers that have no equipment inventory are stuck passing null by hand. I want equipmentInventory to default to null and MoneySwapAction's allowPartialStack to default to true, which matches AddItemFromSourceAction. I'm adding defaults instead of overloads because it keeps a single code path, and existing call sites still compile.

A null default only works if the body handles a null equipmentInventory. The code that reads it needs a look to confirm it guards against null. Otherwise the shorter call could throw. The same idea is behind the nearby change that makes SendAddItemCheat's auraId optional. A test should call both methods without the optional arguments and check they behave the same as passing null and true explicitly.